Across the Logistics pages, local variables and catch parameters have meaningless names, such as `f`, `h1`, `i`, `ss`, `admin`, `md` and `s`. This makes the handlers hard to read and review. Each should be renamed so its name says what it holds, for example the exception or the tapped AWB number. Behaviour must stay exactly the same. This is purely a readability cleanup.

In this page, both network calls catch `HttpRequestException` into a variable named `f`. Each handler tries some cleanup and then pushes a `Network` page with `f.Message`. The tap handler reads the tapped row's parameter into `i` and passes it as the first argument to `ManifestModifyPopup`. The surrounding comment here doesn't say what that value is, but the DRS page's matching comment calls its tapped-row parameter the row's AwbNo. Neither name tells a reader what the value is. I'll rename the exception variables to `ex`, which the other pages already use for the same pattern. I'll rename the parameter to `awbno`. The DRS page's matching handler gets the same name, so the two read alike.

This is a rename only, so each use has to change together with its declaration. The catch bodies and the popup constructor call must refer to the new names, and nothing else should move. I'm keeping the other pages' cleanups scoped the same way: names change and logic doesn't. That includes the constant in `InscanPopManifest`, which actually holds a manifest query and not an AWB one. No new test is needed. Building is the real check, because a missed reference won't compile. Existing behaviour, such as navigating to `Network` on failure, should be unchanged.